A data-access update method binds the connection and transaction it is given onto insert, update and delete commands that the instance caches. Those bindings then persist into later calls on the same instance. Each call should use only its own connection and transaction, with nothing left behind for the next call.

Right now the update routine gets its commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. These probably return the instance fields insertCommand, updateCommand and deleteCommand, building them only when the fields are empty. The routine then sets Connection, and probably Transaction, on those commands. Because the objects are cached, a later call on the same instance starts with commands still tied to the previous connection, which may already be closed, or to a transaction that is already committed. The existing comment even states this outright. I could add clearing code to each caller, or reset the bindings only on success. Clearing the three cached fields in a finally block is simpler, and it also covers the path where the catch logs the failure and rethrows.

The cost is that the commands are rebuilt on every call. That seems acceptable, but I should check that the getters really rebuild when a field is null. I also need to update the comment so it says the bindings apply to this call only. A test should call the method twice on one instance with different connections and check that the second call uses its own connection. A second test should make the first call fail and then confirm that the next call still works.